The 高等学校 and 科学事业单位 financial-statement forms (balance sheet, monthly and annual income-expenditure, fiscal-subsidy) have empty data classes in eTax.Data.Report.DOM. Their entered figures have nowhere to be stored, so saving, Excel export and carrying prior-period data forward fail. These forms need real row-based models.

Right now eTax.Data.Report.DOM declares gdxxzcfzbVO, gdxxsrzcbybVO, gdxxsrzcbnbVO, gdxxczbzsrzcVO, kxsydwkjzdcwbbsrzcbybVO, kxsydwkjzdsrzcbnbVO and kxsydwkjzdczbzsrzcVO as empty placeholder classes. They have no fields, so nothing on these forms can be serialized. I'm giving them real definitions in eTax.Data.Report.DOM.ReportSetA, where each one holds a list of rows keyed by ewbhxh. The shared row types carry bys/bnljs for monthly reports, bns/sns for annual and subsidy reports, and four asset and liability columns for the balance sheets. If I left the empty stubs in the old namespace, any file that imports both namespaces would hit ambiguous type names. So I'm deleting all seven stubs here, and the empty classes around them stay untouched.

The XML element names matter, because Excel export and prior-period loading probably read them. The science-unit balance sheet has to serialize as bdxxGrid/bdxxGridlb, and the university one as gdxxzcfzbGrid. The new LineStatementReturn controls map lines to cells differently. For the university forms, line n's first column is cell 2n and its second is 2n+1. The science-unit forms put the second column in a separate block, offset by 52 lines for the monthly report and 50 for the subsidy report. Tests should round-trip each VO through XmlSerializer and check those element names and cell positions. I still need to find other references to the old types and point them at ReportSetA.